The resource-updater callbacks in Updater, such as RVLFinished and ResUpdating, take no arguments. So a handler cannot tell which ResourcesUpdater fired it or how far the update has progressed. Handlers should receive both the originating updater and the current progress, so they can use that information directly.

Right now RVLFinished and ResUpdating are parameterless. ResUpdating reaches back into mLaunchUpdater for UpdatedSize and UpdateTotalSize, then passes those values divided by 1024 to ConnectResServerManager.Instance.ShowUpdating. That ties each handler to one specific updater field. It also means progress has to be rebuilt from sizes instead of being delivered with the event. I'm changing the callbacks to take a ResourcesUpdater and a float progress. This means the delegate type on ResourcesUpdater has to change as well, along with every place that invokes it. Each handler wired to those events has to match the new signature, or it won't compile. That probably includes other handlers in this class beyond these two.

I'm keeping the bodies as they are for now. RVLFinished still sets the resource server URL from GlobalData.mResourceServer. ResUpdating still reads sizes from mLaunchUpdater, so the displayed numbers don't change. Switching it to the passed updater or the progress value can come later. A test should check that the updater raises the events with itself as the first argument and a progress value in the expected range.